The replace tests compare the application's open-document count before and after replacing a fitting. That count is not a reliable signal of what the replacement does, so the tests can fail for reasons unrelated to the behaviour under test. They should check only the replacement's real effects.

In two tests I record doc.Application.Documents.Size before calling Replace and assert it is equal afterwards. In the successful flap case this is meant to show that the family document opened for inspection gets closed again. In the cap case, which throws NoOpposingConnectorsException, it is meant to show nothing is left open. The count covers every document in the session, though, so it probably depends on what else the host or earlier tests have open. Whether Replace opens a family document at all is an implementation detail. That makes the check brittle and not really about the contract.

I'll drop both snapshots and their assertions, along with the comment about closing the family document. I won't replace them with a different count or a filtered one, because that still couples the tests to how inspection works internally. Everything else stays. The first test still checks that doc is not modifiable, removed ids are gone, the symbol id matches, and the placement is right. The failure case still checks that there is no lingering transaction, connected stays valid, and its neighbour is still attached.